Two problems in the connection manager. First, the device identifier is meant to travel as a "uid" header on every request: the long-poll listener call, the regular request call, and that call's retry. In practice the server never gets this header, so it cannot tell which device a request comes from. Second, when the server stops answering and the client gives up on the pending long-poll, the old waiting loop keeps running, and a later reconnect can leave two loops going at once. The wanted outcome is that every request carries the device id header and that abandoning a long-poll really ends it.

Right now both the long-poll coroutine and the general request coroutine call form.headers.Add("uid", ...) and then build the WWW from the form object. WWWForm.headers probably hands back a fresh dictionary on each access, so the added entry goes into a throwaway copy, and the WWW constructed from the form never sees it. The retry path (requestSecond) builds from the same form and has the same problem. The fix is to read form.headers once into a local, set headers["uid"] on that local, and pass form.data plus that dictionary to the WWW overload that accepts headers. I assign with the indexer instead of Add so it doesn't throw if a "uid" key is ever already present. The retry has to reuse the same data and headers, because otherwise the second attempt would go out without the id again.

The stop problem works the same way. StopCoroutine(StartWaitingConnection()) builds a new enumerator by calling the method again, and that new enumerator was never started, so the running one is left alone. I will keep the Coroutine handle that StartCoroutine returns in a field, stop that handle in the else branch, and then clear it. The null check matters because that branch can probably run when no coroutine was ever started, or after it has already been stopped. hasWaitingConnection is still reset to false and longPulltimer to 0 as before.

To test this, I want to confirm on the server side, or with a request inspector, that the uid header shows up on the listener call, the normal call, and the retry. For the timeout path, I'll let the long-poll time out, force the reset branch, and check that only one StartWaitingConnection loop is running afterward. One way is to check that current_request is not replaced by an orphaned loop, and that no responses get handled twice.